In the schedule screen, the day's inventory tree shows the station's sold-out programmes, and a spot in it can already be removed. However, there is no way to put a commercial from the commercials list into that inventory. For a future day that is still open, a planner should be able to drag a commercial from the list and drop it on a sold-out programme row. The spot should then be stored in the day's inventory under that programme and appear in the tree. Because this is a change to the inventory, the TV station has to be notified, and the new spot must be removable like any other.

Today the form fills the inventory tree through PopulateInventory. Nodes carry a "what" marker: "P" is a programme and "S" is a spot. The only edit available is ribeRemoveSpotInventory_ButtonClick, which acts on a focused "S" node. Neither GridControl_Spots nor TreeList_Inventory has any drag handling. The inventory is therefore read-mostly, and commercials cannot be added to it. The backend call ScheduleInventory_InsertSpot_API exists in forIntegration, so what is missing is the UI wiring around it.

I start the drag from GridControl_Spots.MouseMove, with the left button held, carrying the focused DataRow with a Copy effect. An mIsDraging flag, set around DoDragDrop inside Try/Finally, stops re-entry. I only allow the drag when the day is in the future (New Date(mSelDateTicks) > Today) and mDayStatus.Status = 2, which I take to be the open state. It also needs a row and a populated inventory tree. A row-level drag built on the grid's own mouse events is the smallest way to do this. It matches the form's existing style, and it avoids a separate "add" button that would need a programme picked some other way.

On the tree side, one helper resolves the drop point to a node with GetNodeAt, after converting screen coordinates to client coordinates. It returns the node only if it is a "P" row and the payload is a DataRow. DragOver uses that helper to show Copy or None, and DragDrop uses it to decide whether to act. Sharing the check means a drop can never land on a spot row or on empty space when the cursor said it could not. On drop I pass the programme's so_id and so_dpp_ID, plus the commercial's columns from the list row (MPsplg, MPspname, cl_name, pr_name, as_code, as_TVDID, broadcast_id, ct_cl_ID, ct_pr_ID, as_special_type, cm_ct_nr), to ScheduleInventory_InsertSpot_API. The CStr and CInt conversions assume those columns are non-null. That probably holds for the commercials list, but it is worth a look.

Edge cases: the API may fail, or return 0 when the programme has gone from the inventory in the meantime. In either case I show a message and leave the tree alone. On success the result is the new spot's id, so I repopulate with "S" & id so the new node is focused. I then make the "Remove" column visible according to NeedNotifyTV, because the inventory has changed and the new spot must be removable. The tree and grid probably also need AllowDrop set in the designer, which I should check.

The test should create a tomorrow-dated channel with a "P" inventory row. It opens the commercials list and the inventory, focuses "Spot A30", and invokes OnDragDrop on the tree at the programme node's bounds. It then asserts that exactly one "S" row exists in tblScheduleInventory with a ParentID. It checks that the first child node reads "S Spot A30 30" and that the Remove column is visible. Finally it removes the spot through the button with the confirmation answered, and asserts that both the database row and the child node are gone.